When the career trainer bag panel is closed with Back, Accept or the B key, that same key press still reaches other nodes after the panel closes. Something behind it can react to the press that was only meant to close the bag. The closing press should be consumed by the bag.

Right now the input handler in CareerTrainerBag calls Close() and returns straight away when Back, Accept or a fresh, non-echo B press arrives. Only the up/down scroll path reaches GetViewport().SetInputAsHandled(). The comment even states that a close returns before that call. So the event that closes the bag is left unhandled and travels on to whatever else listens, which probably means a menu underneath can act on the same Accept or Back. The `_closing` guard only stops the bag itself from handling the event twice. It does nothing for other nodes.

The fix is to mark the input handled inside the close branch, right after Close() and before the return. I am not restructuring the early return, because other keys still have to fall through unhandled so other nodes can take them. I will update the comment to match. A test should check that a Back, Accept or B press closes the bag and that nothing behind it receives the event. It should also check that unrelated keys still pass through unhandled.